The transfer document page no longer lines up with the shared vocabulary it depends on. The page-key commands, transfer verdicts, transfer origins, shortfall dispositions and record-export kinds now go by different member names, and this view model still uses the old ones, so it no longer builds against them. Please bring the transfer document page onto the current names without changing what it does. Saving a draft, requesting stock, approving, dispatching, receiving (including write-offs and leaving stock in transit), printing notes and refusal handling should all behave exactly as before.

The view model reaches into several shared enums and checks against specific members. It builds its PageKeys from SalesCommand.NewSale, Submit and Print, and reads labels back through them. It passes TransferOrigin.Draft or Request into CreateAsync. It compares outcomes with TransferVerdict.Activated, SelfApprovalForbidden, DiscrepancyReasonRequired, ConcurrentSave and TransferAlreadyDone. It builds receipt lines with ShortfallDisposition.Left or WrittenOff, and it switches on RecordExportKind.Failed or Unwritable. Those members have been renamed at their definitions, so every one of these references is stale. The neighbouring view models have already moved: new-transfer, alert centre and staff roles now use the current GuardVerdict, FundsAnswer, BelowZeroPolicy, PermissionLimitKind and SalesCommand names. This file is my part of that sweep.

I want a strictly mechanical rename that keeps the meaning of each reference. Activated becomes Applied, which is the success verdict, so "not Applied" still means a refusal everywhere it is tested. SelfApprovalForbidden becomes RefusedApprovalRequired, both where the approval outcome is inspected and where the dispatch path returns it after setting approvalRefusal. DiscrepancyReasonRequired becomes RefusedNoDiscrepancyReason, which already matches the TransferStrings key the page shows beside it. ConcurrentSave and TransferAlreadyDone become RefusedRaced and RefusedNotPending in the reload check, so a stale page is still re-read after those two refusals. For origins, Draft maps to Source and Request maps to Destination. The stored-message choice in CreateAsync has to follow that too, so that Destination still picks the Requested wording and everything else picks Saved. Left and WrittenOff become LeaveInTransit and WriteOffAsLoss, both in the receive-all shortcut and in the Disposition property.

The page keys move from the sales-flavoured names to PageNew, PageSave and PagePrint. SubmitKey and PrintKey read their labels through PageSave and PagePrint, so each label comes from the same command the keys were built from. I am not reshaping how PageKeys is built or adding aliases for the old names. The rest of the codebase has already dropped the old names, and aliases would only hide later drift.

One spot needs a closer look. The export switch used to match Failed or Unwritable, and the nearest current name for both seems to be FileFailed. If those two kinds really did merge into one, the arm reads "FileFailed or FileFailed", which is redundant. I need to confirm whether the compiler accepts that and whether a second failure kind still exists that belongs in that arm. If it falls through to the default arm instead, the "note not saved" warning would quietly stop showing for it.

There are semantic risks, because a rename that picks a near-synonym can flip behaviour. Mapping Draft to Source rather than Destination, for example, would send every request down the draft path. I will check each new member against its definition and doc comment rather than trusting the name alone, especially the origin pair and the verdicts used in "is" patterns. In those patterns, operator precedence with "&& stored is not null" is unchanged by the rename.

Tests should pin down several behaviours. Saving a draft versus requesting produces the Saved versus Requested banner. An approval refused as RefusedApprovalRequired sets the refusal banner and skips the reload. RefusedRaced and RefusedNotPending both trigger a reload when a document is stored. A write-off with no reason returns RefusedNoDiscrepancyReason and sends nothing. Receiving mode ends only on Applied. Receive-all sends LeaveInTransit for every outstanding line. A failed note export raises the warning and returns false.